NumberInfo arithmetic gives wrong integer strings. When a product or quotient's mantissa drops below one, for example 1000 divided by 5, the result is left unnormalised and its ToIntString is wrong. A value below one also prints its raw mantissa rather than a whole number. Products and quotients should print the correct whole number (1000 / 5 as "200"), and any value below one should print "0".

Today the multiply and divide operators build the result by combining the mantissas (multiplying or dividing them) and the exponents (adding or subtracting `_zeroCount`). Multiply also adds a carry for a product that grows too large. Nothing handles a mantissa that falls below one. With 1000 over 5, the quotient mantissa comes out as a fraction while the exponent still counts three zeros, so ToIntString pads a value that is not in normal form. Separately, the final else branch of ToIntString, which a value below one probably reaches, returns `_number.ToString()`. That prints the mantissa itself, not a whole number.

I plan to renormalise right after the exponent is computed in both operators: while the mantissa is above zero and below one, multiply it by ten and decrement the zero count. Checking for a positive value keeps zero from looping forever. It also leaves negative mantissas alone, and the divide path already does its own sign handling after this point. For the below-one branch of ToIntString I plan to return "0", which matches truncation, and to update the doc comment to say so. Tests should check 1000/5 as "200", 0.5×100 as "50", 0.5 < 1, and a large value such as 2e17 printing all its digits.